In the play test that checks the end screen, the assertion on the end-screen menu's local z position has its expected and actual arguments reversed. If it fails, the message calls the constant 10 the actual value and the measured position the expected one, which misleads whoever is debugging. The assertion should read correctly so failures are reported properly.

The test currently calls Assert.Equal with m_Scene.Game.m_EndScreenMenu.transform.localPosition.z first and 10 second. This probably uses xUnit-style Assert.Equal(expected, actual), which is also the convention the neighbouring assertions follow: the formatted fBest string comes before Text(...), and 1 comes before PlayerPrefs.GetInt. Because the order here is reversed, the pass or fail result is unchanged, but any failure message labels the two values the wrong way round. Analyzers that flag a constant in the actual slot will probably warn about this line too.

The fix is to swap the arguments so the literal 10 goes in the expected slot. I'm not changing the comparison itself. The test still compares the float z against 10 exactly, just as before, so the behaviour stays the same. No other assertions or files need to change. The test keeps checking the same value, so its coverage is unchanged.